The GC7890 driver no longer builds against the current RapidControl interface assemblies. Its checks on request return values, and the mode and scope it passes when requesting shared driver data, use enum member names those assemblies do not define. The driver needs to compile again with unchanged behaviour.

In this file, the boolean request helper compares req[0].ReturnValue against EDriverRequestReturnValue.Affirmative. The driver-data lookup builds its DriverDataOptionsHelper from EDriverDataMode.ePool and EDriverDataScope.eShared. Neither set of names matches the enums we now build against. Elsewhere in the driver the same checks use other stale spellings, such as kRequestReturnValueOk, eOK, ID_YES, kModeRead and kScopeUser. So I am moving every call site to the current members: eSuccess for a positive reply, Read for the mode, and Global for this lookup's scope. That matches what the other files are switching to for the return value and the mode. I am keeping Global rather than UserLocal here because ReadValue and WriteValue use UserLocal for user-scoped data, while this lookup was plainly meant to be shared.

This is a straight rename. The logic stays the same: the null checks on req and req[0] still guard the comparison, and OnRequestDriverData is called with the same arguments as before. The other files also need their out parameters changed to ref, a few constructor arguments added, and unused using directives dropped. For tests, a successful build comes first. After that, one test should check that a handler returning eSuccess makes the boolean helper return true and any other value makes it false. Another should check that the driver-data request passes Read together with Global.